Several accessors in the URL wrapper in the PortabilitySpecific.Net namespace (the Port and Scheme getters, ToSpecific, ToString) copy a value into a throwaway local and then return it. That is noise and makes reviewers wonder whether something else was meant to happen. Return values directly, with behavior unchanged.

Right now the Port getter calls AssertInit, reads mPlatformSpecific.Port into an int local named result, and returns it. Scheme does the same with a string local. ToSpecific and ToString each copy mURL into retVal before returning it. None of these locals is used for anything else. There is no logging, no transformation and no null handling, so they only add lines. I will return the expression directly in all four places. I keep the AssertInit calls in the getters exactly where they are, so the check still runs before mPlatformSpecific is touched.

The order of evaluation and the values returned stay identical. A null mURL still comes back as null from both ToSpecific and ToString. Nothing else needs to change, since signatures and visibility are untouched. Existing tests on Port, Scheme, ToString and ToSpecific should keep passing. If any are missing, they should confirm that the returned values match the underlying fields and that uninitialised access still trips AssertInit.